The game cannot start: the PlayFab backend helper throws "not implemented" when it loads the game config, fetches the catalog, or adds or subtracts virtual currency. Offline, the game should fill its config from the bundled default config and show the home screen. Online, it should take the config, the item catalog, the coin packs and the starter pack from PlayFab, then start the store. The loader should wait until both the config and the billing are ready. Coin gains and spends should also reach the player's PlayFab balance. Without this, neither start path works.

Today `Initialize`, `LoadDefaultConfig`, `AddVirtualCurrency` and `SubtractVirtualCurrency` all throw `NotImplementedException`, so any path that touches the backend fails at once. The loader waits on two flags, `isConfigPlayFabLoaded` and `isBillingLoaded`. Nothing here ever sets them, so even if nothing crashed, the online start would never get past loading. The tests also reach the helper through `HelperPlayFab.instance`, so I'll assign `instance` in `Awake`, as the platform store manager now does.

For the config, `GetTitleData` gives a string dictionary, and I copy it into `GameController.config`. On success or failure I set `isConfigPlayFabLoaded`, because the loader has to move on either way. On failure I first fall back to `LoadDefaultConfig`, which gives the same result as the timeout path. `LoadDefaultConfig` reads the "config/default" text asset from Resources, parses it with SimpleJSON and copies each key and value into a fresh dictionary. The offline test checks this through `GAMES_BEFORE_STARTERPACK` being "3" and a `ROUND_21` key being present.

The store side has to run in order, not as several calls in parallel. The coin packs take their display names from `playfabItems`, so the catalog (version "Customizations") has to be in place before the store items are read. Then the billing query asks for the starter pack too, so `starterPackInstance.GetStarterPack()` has to run before `StoreItemsManager.instance.InitStore(packs.Count)`. I nest each call in the success callback of the one before it. For each store item I record a pack with its catalog name, its store id, and `idPbg` set to its position in the list, which is what the shop's coin items index by. Any PlayFab error in this chain goes to one handler. It logs the error and sets `isBillingLoaded`, the same as the timeout would, so the loader is never left waiting on a store that will not arrive.

In the success case, `isBillingLoaded` is set elsewhere. The platform store manager subscribes to the inventory query events. On success it stores the SKUs, sets the currency code, marks the store as inited and sets `isBillingLoaded`. It rebuilds the coin items only if the shop is awake. On failure it logs and still sets the flag. `GetFormattedPrice` and `GetMicroPrice` there return an empty string and 0 for unknown products, so a pack the billing service does not know shows no price instead of throwing.

The currency calls are fire-and-forget: an `AddUserVirtualCurrency` or `SubtractUserVirtualCurrency` request with no success handler, and an error handler that only logs. Offline, PlayFab answers with an error and the local balance is left alone. I don't want a backend failure to roll back or block a coin change the player already saw. Which of the two methods gets called for a negative change is decided by the caller, so that caller probably still needs a look.

The tests should pin down several cases. An offline boot gives the default config values and the home screen with no script exception. An online boot takes "5" for `GAMES_BEFORE_STARTERPACK`, leaves `isStoreInited` true and four packs in the store, and has the starter pack id present in `playfabItems`. After a gain of 30 and a spend of 10, the PlayFab "CO" balance is up by exactly 20. Stepping `LoadGame` by hand with billing ready but config not ready shows that the menu stays hidden until the config flag turns true.